The string-formatting helpers in TransferProcessing have misspelled names, such as GetSring… and Srting…. Every call site repeats the typo, which makes the helpers hard to search for and easy to mistype. The names should be spelled correctly everywhere. Behaviour must not change.

In this file, each ContentThis row gets its Group, Size and Game text from extension methods on TransferProcessing. These are GetSringMainModTypeEnum, GetSringFileSize and GetSringTypeModEnum. The private helpers behind them, SrtingMainModTypeEnum and SrtingTypeModEnum, are misspelled as well, and so is GetSringFileType. A name-only rename fixes the typos. I could keep the old names as forwarding aliases, but that would leave the typo in the public surface. Since the callers are all in this project, I'd rather rename outright and update every use in the same pass.

I need to change both call styles. This file and the ContentThis control use extension syntax. The nested control class calls Translation.TransferProcessing directly by class name. All three call sites in this file are covered, and I should still search the rest of the project, including any XAML bindings, for leftover "Sring" or "Srting" uses. The bodies, the yyyy-MM-dd HH:mm:ss date format and the fallbacks stay the same. A clean build is the main check. A quick test could also confirm that GetStringFileSize and GetStringMainModTypeEnum return the same text as before.